Connection strings written with a space after each semicolon, or ending in a trailing semicolon, are not handled. Version detection and key lookup then fail, even though such strings are common and valid. The query helper also leaves its command and reader open after loading results. Both should be fixed.

Today the key lookup compares `k.ToUpper()` against the requested key. A datasource like "server=host; uid=u" therefore produces a key of " uid" that never matches "UID". The validity check splits on ';' with the default options, so a trailing semicolon yields an empty final entry. That makes `options.Length` disagree with `validValues.Count`, and the space-prefixed names fail `validValues.Contains`. I'll trim each key before uppercasing it in both places and drop empty entries when splitting. I won't normalize the whole string up front, because values themselves may legitimately contain spaces.

The query path calls `hits.Load(comand.ExecuteReader())` and never disposes the reader or the command. I'll wrap both in using blocks around the load. The catch blocks that follow are unchanged. Tests should cover two cases: `GetVersion` on a datasource with "; " separators plus a trailing ';' must still report _2005, and `GetDatasourceValue("UID", "server=host; uid=u")` must return "u".